The stat-bar fill calculations in StatsBarSetters are buried under redundant parentheses, such as triple-wrapped divisions and an extra pair around the speed ternary. They are harder to read than the identical brakes and accel cases next to them. Please tidy these expressions so all three cases read the same and cleanly. Every bar must still show exactly the same fill value as it does today.

In each of the three switch cases (0 speed, 1 brakes, 2 accel), statBars[i].fillAmount comes from a ternary on currentItem.unlocked. When unlocked, it is the card level minus one plus the base stat, over 10f. Otherwise it is the base stat cast to float over 10. baseStatBars[i].fillAmount always gets that locked form. The locked and base expressions are wrapped as (((float)x / 10)), and case 0 also puts an outer pair around the whole ternary that cases 1 and 2 lack. None of these parentheses change anything. The cast binds tighter than the division, so the division is already a float division, and the assignment already takes the whole conditional.

I'm stripping the extras down to (float)x / 10 and dropping the outer pair in case 0, so the three cases match. I'm leaving the inner parentheses around level - 1 + stat, because that grouping has to happen before the division. I'm also keeping the cast, since without it the division would be integer division and truncate. This is purely cosmetic, so behaviour should not change. A test should pin the existing comment's example: speed 4 at card level 3 fills 0.6 when unlocked. It should also check that a locked item and the base bar both show speed / 10.